In the probe certificate update logic, several boolean flags are built with redundant "condition ? true : false" ternaries. They make the code noisy and draw analyzer warnings. The wanted outcome is simpler, more readable assignments that behave exactly as today.

While deciding whether a stored probe certificate needs updating, the code builds three flags. The first compares many fields of newCertificate and myProbeCertificate, including ProbeInitialThickness, dataSource, UserId and DataSourceId. The second, isNewSource, checks whether the new certificate comes from DataSource.Database. The third, newDateForCreation, checks whether DateForCreation is null. Each one wraps an expression that is already a bool in "? true : false", which adds nothing. I will assign the comparison results directly. That is the smallest rewrite and reads more naturally than inverting or restructuring the conditions.

Behaviour must not change. Equality and inequality on these fields, including the null check on DateForCreation, already yield plain bools, so dropping the ternary is exact. The later branch on FixedCertificateValues and alsoUpdateWhenFixedValues stays as it is, and no other code depends on the form of these assignments. Existing tests that cover certificate updates with differing values, a database source, and a missing creation date should keep passing without edits.